Many entries in the setting registry declare one type but carry a default of another, usually a boxed integer 0. On a fresh profile, reading such a setting before anything is saved throws an invalid cast. Rectangles, colours, fonts, bools and floats all fail this way. Several entries also no longer match how the UI uses them: sidebar and panel visibility flags, the result-list font, colours, window bounds and the report column layout. Every setting should hold a default of its declared type, so a first run works and shows sensible values.

Right now each static Setting in the registry is built from a name, a default and a declared value type, and the two often disagree. Setting03, Setting17 and Setting29 are typed bool but default to 0. Setting33 and Setting39 are typed Color with 0. Setting36 is a Font with 0. Setting30 is a Rectangle with 0, and its own comment admits that GetRectangle throws InvalidCastException until a value is set or loaded. Even the float entries are wrong in a quieter way: Setting35 and Setting44 through Setting49 pass int literals such as 2, 180 or 40. A boxed int cannot be unboxed as a float, so those fail too. Of the non-int entries, only Setting43 has a usable default, the 0,0,800,600 rectangle.

Beyond the mismatches, the slot meanings have drifted from what the callers expect. The panel code calls SetBool on Setting51 and Setting52 for the sidebar and options visibility, yet both are declared int here. The food result list reads its font with GetFont on Setting36. So this is more than patching defaults. I am redefining what each slot holds, with its x-name key kept, so that the type and default fit the UI that uses it. Setting02, Setting58 and Setting59 become strings with an empty default. Setting04 becomes a string array with an empty array. Setting05 and Setting06 become unit strings "g" and "oz". Setting10 to Setting14 become colours. Setting31 to Setting55 become a mix of bool flags, widths of 260 and 200, index-like ints of -1, floats written as 5f and 40f, the window rectangle (moved to Setting31), a Font of Microsoft Sans Serif 8.25, and a column layout.

I could make the typed getters tolerant, for example by converting 0 to false or Color.Empty on read. That would hide the mismatch in every caller and still give poor first-run values. A default of the right type, chosen for its meaning, fixes the problem where it starts. Setting30 gets Rectangle.Empty rather than a bogus size, since it is probably only meaningful once saved. The report column layout needs more than a literal. Setting41 becomes a ColumnList, and I build it with a small private static helper. It holds Date, Name and Qty at widths 80, 160 and 60, then Calories, TotalFat, Carbohydrate and Protein at 60 each.

Some edge cases need care. The column helper runs during static field initialisation, so it must not touch other static fields of Setting that may not be set yet. It only creates a new list, so it is fine. The Font and ColumnList defaults are single shared reference objects. If a getter hands the default back directly and a caller mutates it or disposes the font, every later reader sees the damage. I still need to check whether the config layer clones or only reads defaults. Setting12 and Setting13 both use Color.Navy, which is intended.

Any code that reads these slots under their old types now breaks. Setting02 was an int of 175, Setting09 was a string, and Setting37 was a bool. Every reader of a retyped slot still needs a look. Values already persisted under an old type may also fail to parse into the new one. Loading should probably fall back to the default rather than throw.

A test should walk the registry and assert that every setting's default is either null or an instance of its ValueType. It should then check on an empty config that the typed getters return the defaults for a bool, a Color, a Rectangle, a Font, a float and the column list without throwing. A further check should pin the default column layout: seven columns in the listed order and widths.